The hard-disk pane exposes its credentials prompt as a public field named `cUs`, a cryptic name that says nothing about what it holds. The field should carry a descriptive name so the main form, the pane and the tests read clearly when they close, theme or open that dialog.

HardDiskPanel keeps a public CredentialsDialog in a field called `cUs`. The name is unclear, and it leaks into every caller. In validateScope, MainForm closes `hardDiskPanel1.cUs` after `scope.Connect()` succeeds and before `applyConfiguration(vmhd,vd,4)`. The tests use it to dispose the dialog, press its OK button and check that it is no longer visible. Inside the pane, the constructor hooks `okClicked`, AcceptedWarning sets the user name and shows the dialog, and the theme setter colours it. I'm renaming the field to `credentialsDialog`, which matches its type. I'm not hiding it behind a method, because callers really do need the dialog object.

This is a pure rename with no change in behaviour. The work is catching every reference: the field declaration and its four uses in the pane, the doc comments that mention `cUs`, MainForm's validateScope and its summary, and all the test sites. The existing tests stand in for validateScope with their own handler that closes the dialog, so they do not cover MainForm's validateScope closing it or applying nothing unless the connection succeeds. Once they compile and pass under the new name, that is enough. I still need to search the rest of the project for any other `cUs` references.